The Game class keeps its JalteTroApi client, which handles version checks, logins, the server list, status text and social data, in a field named `_lp`. That name says nothing about what it holds, so anyone reading the menu, server list, login or social code has to look it up to know what `_lp.Status` or `_lp.Servers` refers to. The field should get a name that plainly tells readers it is the JalteTro API client, used the same way everywhere. Nothing the player sees or does should change.

In the main menu, `_lp.NewVersion`, together with `_updOpen` and `!_guest`, decides whether the modal update dialog is up. `_lp.RefreshServers()` runs when the Servers button is pressed, and `_lp.Login(OnLoggedIn)` runs from the login button when no `LcToken` is stored. The same field is set up in `LoadRest` from `_set.Api`, rebuilt when `--api` is given, and read by the server list, login screen and social test code. The short name is unclear and gives no hint of the JalteTro API, so I am renaming it to `_jalteTro` to match its type.

This is a plain rename with no wrapper or alias. Keeping both names would only let the old one creep back in. Every read and write has to move at once: the field declaration (probably in another part of the partial class), the `LoadRest` wiring, the `--api` reassignment, the `--login` path, and the server list, login and social screens. Since Game is split across many partial files, I will let the compiler find any `_lp` I miss rather than trust a text search. While I am in these files, I am also tidying `LoadRest`: the empty shadow fragment shader constant becomes `ShadowModelFrag` to match `_shadowModel`, and some social test constants are corrected.

Nothing changes at runtime. The update-dialog check, the order in which clicks are swallowed, and the login and refresh calls all stay the same. A test mostly needs a clean build with no `_lp` left anywhere. After that, a quick run of the menu, the Servers refresh and the login screen should show the same status text and server list as before.